The US rollform pipemarker builder has no test showing that the second legend line and the supplemental data line appear in both the upright and the turned copy of the legend, or that the supplemental line keeps its place next to the second line. A regression could drop one of them from a copy, or move it out of place, without any test failing. I want a test that pins this behaviour down so the rollform layout can be changed with confidence.

The existing standards tests build a region with NewRegion, run a builder's Build on it, and inspect what comes back through Entities. The rollform builder, PipemarkerBuilderUsRollform, takes FirstLegendLine, SecondLegendLine and SupplementalDataLine along with colours, a naming convention, sizes and TextHeight. It should lay out an upright and a turned copy of the legend, and each copy should carry every legend line. Nothing checks this for the second and supplemental lines, so I am adding a test. I do not plan to change the builder itself.

I will configure a 4 by 30 marker with SymbolClpRollformLength also 30, using distinct texts for the three lines. Then I will collect the RichTextEntity instances whose Value.Text matches each string. First I assert that each text appears exactly twice, one upright and one turned copy. Counting by text, rather than by index, keeps the test clear of any extra entities the builder emits, such as symbols or images.

For placement, I will assert that in the upright copy the supplemental line's Y equals the second line's Y plus its Height. In the turned copy the order flips, so the supplemental line's Y plus its Height meets the second line's Y. I will compare to 3 decimal places to absorb floating-point drift. This relies on the upright copy being emitted before the turned one. I should confirm that ordering holds in the builder, or the index-based pairing will misfire.